Acting on anything on the map crashes the game today. Opening a door or chest, breaking a treasure, searching, picking up gold or items, pulling a trigger, attacking, stepping onto a teleporter, taking the stairs, or returning to the village all end in a not-implemented exception, as does the wizard Azkallor's skull-roll intervention. This makes a dungeon unplayable past the first room. These interactions should work as the game describes them. They should pay out treasure and traps, reveal secret passages, move the party between areas or end the adventure, and hand control back to the normal turn flow. Teleporters should move the party's heroes.

PerformActionOnTile, HeroEnterStairs and BeginAzkallorIntervention are stubs that throw NotImplementedException. The tile interaction is already chosen elsewhere and handed in as a TileInteractionId, so what I need is a dispatcher on that id. I'm placing it in a new "Map objects" region next to the turn logic, along with a shared treasure routine.

The interactions fall into two groups. Attack, ActivateTeleporter and ActivatePickup start something longer: a melee battle, a projectile, a teleport, or a skull roll. They must not spend the action or call CharacterHasMadeHisMove themselves, because what follows decides that, so those cases return early. ReturnVillage also returns: it sets the state to None, saves the checkpoint and loads the village cutscene. Doors, chests, breakable treasure, searching, pickups and inventory triggers are immediate. They break out of the switch to a single ReduceActionPoint followed by CharacterHasMadeHisMove. A melee attack sets BattleAttack. A ranged one plays the attack sound, clears the projectile list and launches a projectile toward the target.

Treasure is needed by chests, breakables, searches and pickups, so I'm writing one GiveTreasure. For each entry in the holder's treasure table it rolls against that entry's DropChance. It builds the Treasure from its template and pays random gold between MinGold and MaxGold. If the treasure carries a trap, it deals one point of physical damage to the character. A DropId becomes a power or item through CreateHolderPower. It returns whether anything was found, so a search can fall back to "Nothing here." A search first looks up the object named by LinkToObject. If that object is still hidden, it is revealed instead, and a revealed door counts toward the secret-passage tutorial flag. The tutorial flags are only touched when a checkpoint exists.

HeroEnterStairs looks for an area whose Id matches the stairs' MapLink. If it finds one, it sets NextArea and switches to ShowNewArea. Otherwise the stairs lead out of the map, so it sets GameEnded and lets CharacterHasMadeHisMove bring up victory. BeginAzkallorIntervention records the intervention id, the turn and the hero. It fills the intervention table on first use, queues the wizard's two lines of speech, moves to AzkallorInterventionFadeIn and fades to black. A pickup with a script uses the Custom intervention and stores the script in Session.Data.Script, so the outcome comes from that script. A pickup without a script gets NothingHappens.

Two things outside this file need changing. The teleporter branch calls through the functions manager, which has no TeleporterActivated wrapper yet, so I'm adding one alongside the PerformActionOnTile wrapper. The teleporter script only moves objects whose Team is "Heroes", while heroes are probably on team "HeroesA". As written, the teleporter would move nobody, so I'm changing that check. I also have to adjust CharacterHasMadeHisMove. It currently returns unless the state is None. An action can probably finish while ChangeCharacterTurn is pending, and then the decision would be skipped. I'm letting that state through as well. When the same hero still has actions left, I reset the state to None so the pending change of hero is dropped.

Tests should pin down several behaviours. Opening a door or chest spends the action and marks the object open. A search reveals a linked hidden passage. Picking up gold raises PartyGold. Stairs with no matching area set GameEnded. An attack leaves ActionsRemaining untouched until the battle resolves. They should also check that a teleporter moves the heroes standing on it.